The demo script and test helpers look up prefabs such as "Haldor" and "vfx_spawn_random_item" in the scene's prefab list with their own inline name-matching lambdas. The mod presumably does its own lookup, so the tests could pass while the mod's real lookup behaves differently. All name-based prefab lookups should behave the same way everywhere.

Right now the script calls scene.m_prefabs.Find with a lambda comparing prefab.name to a literal, once for Haldor (to list his Trader items) and once for the random item spawner before instantiating it. The test helper Find(ZNetScene, string) repeats the same lambda. None of these use the mod's own lookup, so a change to how the mod matches prefab names would go unnoticed by these checks. I plan to route every call through a single static helper on Launch, findPrefab, which takes the prefab list and a name. The mod's code probably also needs to use it, which I still need to check, so the harness exercises the production path instead of a parallel copy.

I am keeping the call shape close to the old one and passing the list rather than the ZNetScene, so the helper does not depend on scene state. A missing prefab still results in a null that fails at GetComponent or Instantiate, and I am not changing that behaviour here. Tests should check that Haldor and the spawner resolve by exact name, and that an unknown name gives null.